In the receipt configuration form, the header and footer captions ("سربرگ فیش", "پاورقی فیش") sit in fixed-width boxes across the whole panel instead of hugging the right edge above their text boxes. This looks wrong in a right-to-left Persian layout. They should line up right-aligned and fit their text, matching the other settings forms.

Right now HeaderLbl and FooterLbl each have a fixed Size of 438 by 16, starting at x 20, so they span the panel above HeaderTxt and FooterTxt. In a right-to-left form the visible caption position depends on how the text aligns inside that wide box, and that does not match the tidy right-edge layout I want. The same pattern shows up in the other configuration forms and in the password label, so I am fixing them all the same way rather than trying to tune text alignment inside wide boxes.

I'll set AutoSize to true so each label shrinks to its text. Then I'll move it so its right edge lands near x 455: the header at (385, 17) sized 70 by 14, and the footer at (388, 127) sized 67 by 14. The y values move down by 2 so the shorter 14-pixel height stays visually centred where the old 16-pixel box was. A check should confirm that both captions end at the same right edge and do not overlap their text boxes.